The slider dialog's wait-for-Apply mode is only tested on a bare, untitled dialog built in code. The samples scene has no selector that uses it. Once a dialog has a title, hit-testing near the top reports only one control from a stack of overlapping siblings, so it is unreliable to reach the Cancel button (or the slider beneath it) by position. I want every overlapping control under a point to be reported. I also want the wait-for-Apply behaviour covered both on a titled dialog and through the stylus in the samples scene, so a drag only takes effect after Apply is clicked.

Today `ControlsAt` walks a single path. It starts at the control, and at each level it scans the children from last to first and descends into the first visible one containing the point. The result is one chain from root to leaf, and among overlapping siblings only the last added counts. The existing wait-for-Apply test relies on this shape. It indexes `apply[apply.Count - 2]` and `cancel[cancel.Count - 2]` and expects a `Button` exactly one step above the leaf.

That assumption breaks once the dialog carries a title. Per the comment I'm writing, the title block is made on the first `Update` and laid out on the next. After that, the top right of the dialog has the Cancel button, the slider and the title region stacked over each other. A single-path walk returns whichever sibling happens to be last, which is probably the title block or its label. The Cancel button then can't be found by position, and `Count - 2` lands on the wrong control. I could special-case the title, but I'd rather make `ControlsAt` report the truth. It should list this control, then each child's `ControlsAt` depth first, and every overlapping sibling should take the point. Callers that want one kind of control then filter for it instead of counting back from the end of a path.

In the test this becomes `OfType<Button>().Single()` for both Apply and Cancel, which needs `System.Linq`. Using `Single` is deliberate. If a future layout puts two buttons under one point, the test should fail loudly rather than pick one quietly. I also assert that `dialog.Slider` is among the controls at the top point. That pins down the new overlap semantics: the slider is no longer hidden by a sibling drawn above it. The dialog in this test gets `Title = "Titled"` and a second `Update()`, so the layout includes the title before any hit-testing happens. The drag before Apply still has to leave `moved` at zero. The second click on Apply must not fire `Moved` again, so `moved` stays at 1, and Cancel still raises `CloseRequested` once.

The samples scene needs a real wait-for-Apply selector to test through the stylus. I'm folding the existing selector set-up into a helper that builds a titled slider dialog a metre ahead with a given number of configurations. The old `ConfigurationSelector` keeps its title and three configurations. A second two-configuration selector at x -0.35 has `WaitsForApply` set.

The new component test aims at the slider, presses and releases. It checks that the configurations still read `true, false`, then clicks Apply at the dialog's lower right and checks they flip to `false, true`. I'm using the same aim height of 0.14 there. The cumulative step in the existing selector test moves from 0.075 to 0.14 as well. Probably the titled layout shifts where the slider value that should come out as 2/3 sits. The assertion on `dialog.Slider.Value` keeps that honest.

Other scene edits ride along but are independent. Snap points move to the ignore-raycast layer, the fixed-snap tool test aims at the block's rim, and the session reports `InvalidCastException` as an error line. I'll leave those to their own tests and keep this file's changes to the selector, the dialog and the hit-test.